The MainWindow code-behind is noisy in ways that make it harder to read and review. Some type names are fully qualified even though the short name would resolve. Some assignments carry null-forgiving operators that say nothing useful, and some boolean values are wrapped in needless parentheses. Other parts of the MainWindow partial class are getting the same tidy-up, so this part should match. The wanted outcome is plainer, consistent code with exactly the same behaviour. Pods, flash settings, mute syncing and notification flags must all work as they do now, and the build must raise no new warnings.

In several handlers this part of MainWindow walks the pod containers, takes each `Pods` control, and pattern-matches its DataContext against `ShowerManager3.ViewModels.PodsViewModel` to push window-level settings down. Those settings are the shower-order history check, the interval, `FlashCount`, `FlashOpacity`, the flashing flag, and the audio and stats flags. The mute handlers mirror one toggle onto the other when `SyncVolumeCheckbox.IsChecked == true`. They assign `(true)` or `(false)` to `SysVolumeMuteToggle.IsChecked` and `VolumeMuteToggle.IsChecked`. The flash handlers assign `count!` and `value!`. None of this is wrong, but it is cluttered, and the sibling partial files are already dropping `Avalonia.Controls.` prefixes, casts like `((Panel)PodContentGrid)`, and a parenthesised type pattern. I want this file to read the same way.

The fully qualified `PodsViewModel` exists probably because the name was once ambiguous or the namespace was not imported. For the short name to bind, the file needs a using for `ShowerManager3.ViewModels`, or the name has to resolve some other way. I still need to look at the file's usings and add one if it is missing. I also need to confirm that no other `PodsViewModel` type is in scope, since an ambiguity would break the build or, worse, quietly bind to the wrong type.

The `!` on `count` and `value` only affects flow analysis, so dropping it has no runtime effect. It can still cause new nullable warnings. If `count` or `value` is declared nullable while `FlashCount` or `FlashOpacity` is non-nullable, the operator was suppressing a real mismatch. I'll check both declarations. If they match, or the target accepts null, the `!` is dead weight and can go. If they don't match, I should fix the types rather than keep hiding the warning, because keeping the `!` would just hide it. The parentheses around `true` and `false` are purely syntactic and can be removed without any thought about semantics.

I'm deliberately keeping the logic alone. The comment about unknown intervals falling back to 500 ms here but 250 ms in the menu click describes an inconsistency. The comment noting that a missing view model turns flashing off describes existing behaviour. The audio and stats flags are still assigned from `vm?.`, so they can receive null when the window view model is absent. All of these stay as they are, because the point is a readability pass. Mixing in behaviour changes would make it hard to review.

Since nothing should behave differently, the real check is a clean build with no new warnings, especially nullable ones on the two flash assignments. A test or manual pass should pin down a few behaviours. Changing flash count and opacity still reaches every pod's view model. With sync enabled, muting or unmuting either toggle still mirrors onto the other. The pod audio and stats flags still follow the window-level values.